Zone order that a user saves comes back wrong once there are ten or more zones. Positions 10 and 11 sort before 2, so the layout the user arranged is not kept. The saved order should hold for any number of zones. A test should prove it.

Today the zone query in ZoneRepository casts the sort column to VARCHAR before ordering. Missing values fall back to '999999' and ties go to the name. That works for a text column holding zero-padded positions. On a database whose sort column is numeric, though, for example the fallback DKHUVUC with SORTORDER INTEGER, the values compare as text, so 10 lands before 2. I'll check whether the column is text. If it is, I keep the cast. If not, I order by COALESCE of the raw column with 999999, so numeric layouts sort by number and text layouts keep working.

The existing test only saves two zones, which never reaches the point where text and number order differ. I'll add nine zones, making eleven. I'll save them in descending name order, which disagrees with the plain name order. Then I'll assert that GetAll returns exactly the saved sequence. The table and HasTables assertions stay as they are.